The treasure progress bar in the area list computes its fill ratio with a redundant cast: both operands are cast to float when one is enough. Clean up this noise so the code reads clearly, matching tidier UI code elsewhere. The displayed behaviour must not change.

In AreaTreasureList, the progress bar's fillAmount is set to gotTreasureNum divided by m_TreasureItemList.Count, with both sides explicitly cast to float. Once the left operand is a float, C# promotes the integer count to float on its own. So the second cast adds nothing and only clutters the line. The same pattern shows up in other UI classes being tidied at the same time, such as the countdown and experience bars, along with redundant "as GameObject" casts on Instantiate.

I keep the cast on gotTreasureNum, because dropping both would turn this into integer division. That would give 0 for any partial progress. Removing the right-hand cast leaves the arithmetic and result unchanged. The count cannot be zero here, because the enclosing condition requires gotTreasureNum < m_TreasureItemList.Count, so a zero divisor is not a new concern. The ImgBarHead toggle and the text setup stay as they are. A test should check that a partial count still gives a fractional fill, for example 1 of 4 giving 0.25 and not 0.